The damaged-file test cases are hard to work with. In the test list, each case is labelled with the whole damaged file text, often a long ciphertext, so a failure does not say which kind of damage broke. Each case should instead carry a short readable name: empty, plain XML, cut in half, one character changed, and made with the other cipher.

Right now DamagedFileTexts builds a TheoryData<string> of file contents, and DamagedFileGivesError receives the raw text as its parameter. The good ciphertext comes from a fresh DatalayerClass while xUnit is still collecting test data, so the case names are long encrypted strings. If EncryptString uses a random IV, which is likely, those names probably change between discovery and execution, so a runner may fail to match or rerun a single case. The plain-text case is also a tiny hand-written exam element, not the real demo XML.

I'll make the theory take a short damage label through InlineData and build the text inside the test with a switch, using the existing dl field. Keeping MemberData with an added description would still run encryption at discovery time, so I'm not doing that. The plain-XML case becomes DemoExam.Xml() itself. The single-character change still sets the character at index 40 to 'A', or to 'B' if it was already 'A'. The default branch covers the other-cipher case through dl.Encrypted. Each of the five labels must still end in the same error assertion as before, so every kind of damage is checked separately.